In EmailBackupService, the result of the local index update is held in a variable named result1. The name says nothing about what it holds, and other placeholder names are being cleaned up across the codebase. The variable should get a meaningful name, and behaviour must stay exactly as it is.

The current code awaits UpdateLocalFileSystemEntriesAsync with the reused request for the entries whose CloudId is not null, keeps the result in result1, and then calls ThrowIfFailedOrNull with "Invalid response!". The name result1 suggests a numbered sequence that does not exist here, so a reader has to trace the call to learn what the value means. The same kind of cleanup is happening elsewhere: exception2 becomes exception, x becomes configurationSaved, and serviceRequest2 becomes fileTransferRequest. I'll call this one updateResult, because it is the result of the update call.

This is a local rename only. The call, its argument, the CloudId filter and the throw on a failed or null result all stay the same. The two uses of the variable are next to each other in one block, so nothing outside it changes. The existing comments about never-uploaded records and the throw still hold. No new test is needed beyond the existing ones, which should keep passing unchanged.